On the level screen, every chapter tab and stage button carries the same cloned prefab name, so no single one can be picked out by name, for instance from the new menu tests. Separately, after a stage earns new stars, the chapter star counter counts the new stars inconsistently while they fly in: depending on the value it is handed, it shows too many or too few. Each item should carry a name matching its displayed number, and the counter should rise back to the chapter's total as the stars land.

ScreenLevel builds its chapter tabs and stage buttons through AddItem, which instantiates the prefab and reparents it under the grid without renaming it. Every instance therefore gets the same default clone name, so "the second chapter" or "stage 2" cannot be addressed by path. The loops in the chapter and stage builders already know their index, so I'll pass it into AddItem and name the object after the prefab plus index + 1. That matches the numbers players see (ChapterItem1, LevelItem2) and gives tests stable paths such as chapterGrid/ChapterItem2. Both call sites must change, since AddItem's signature changes.

The star counter sets starText to star + delta. As I read LevelItem, it reports -delta when the fly-in starts, then delta - landed as each star arrives. The first call gives star - delta, which is right. Later calls pass a positive remainder, so star + delta overshoots and the counter jumps past the real total before it settles. Since the value only ever means "stars still in flight", taking its magnitude and subtracting it handles both signs. The counter goes from star - delta up to star, and a zero delta shows the plain total. I'll note this contract in a comment, and I still want to check LevelItem's calls against it.

Tests should pin the item names by finding Chapters + "2" and Stages + "1". They should also check that the chapter star text equals the saved total once the animation finishes, and never exceeds it along the way.